Asking the REST audit check whether a receipt voucher (收款单, type SK01) is already audited gives wrong or no results. Its state code 189 means audited and 181 does not. Workflow callers need a correct audited/not-audited answer for receipts, just as they get for other voucher types.

At present the workflow test checks code-based audit actions such as VoucherControlAuditByCode. It never asks HasAudited about a receipt voucher. Receipts keep their status in ARAP_ReceivePayment.voucherstate, and the receipt DTO does not yet carry a VoucherState, so the audited-state lookup probably cannot read it for this type. I am adding VoucherState as an EnumItem on the ARAP DTO so the state can be carried through. How HasAudited maps a voucher type to its table and to its "audited" value still needs a look. Receipts must treat 189 as audited and must not treat 181 as audited.

For the test I register SM_VoucherType id 2 with code SK01, name 收款单 and DtoName ArapReceivePaymentDTO. I then insert two receipts: SK-52 with state 181 and SK-53 with state 189. HasAudited("SK-53","SK01") must be true and HasAudited("SK-52","SK01") must be false. Having both cases pins down that 189 counts as audited and 181 does not, not simply any row that exists.